Text wrapped by the width limiter breaks when the text mesh sits under a scaled parent. A label inside a parent scaled by 2 wraps differently from the same label unscaled, so translated text such as Russian in the fallback font gets broken at the wrong places. Wrapping should depend only on the text and the wrap width, not on the scale of any ancestor.

Character widths come from renderer.bounds, and those bounds are in world space, so lossyScale is baked into them. getSpace measures 'a' and the space and stores them in dict, and the method that sums widths for a string measures each character the same way. FitToWidth already brings the world scale to 1 before it works, so it compares in unscaled units, but the widths it compares against are in scaled units. Under a parent scaled by 2 every cached width is doubled and the wrap points shift. The cache also keeps whatever scale held when it was first filled, so a later scale change would leave stale values in it.

I could divide the measured sizes by lossyScale.x afterwards, but FitToWidth already normalises scale, and doing the same thing here keeps all widths in one unit. So I'll add a helper that divides localScale by lossyScale on each axis, applies it, and returns the old local scale. Both measuring paths call it before measuring and restore the scale afterwards. In getSpace that restore comes after the rotation is restored, and in the summing method it comes next to restoring the old text. The test should place one label under a parent scaled (2, 2, 1) and one unscaled, switch to Russian, and check that both end up with the same wrapped text.